The study window that opens from the dormitory displays the subject count and the "no subject" hint, but no list of subjects. The player can't pick a subject, so there is no way to ask who can study it and no way to actually study with anyone. When the buddy response comes back, the buddy panel opens with nothing in it. The window should list every subject by name, with its score against the subject's total. Picking a subject should show the buddies for it, and picking a buddy should start the study, with any reward shown as the server reports it.

Right now the study window stores the subjects from the server in mSubjects and updates SubjectCount and NoSubject, and nothing else. RestBuddydDetailData only turns BuddyPanel on. Nothing in the window ever sends the buddy request or the study request, so the reward display in ShowRewardDetailData can't be reached from inside this window. What's missing is two rows of UI plus the clicks behind them.

I'll add grid and row-prefab fields for subjects and buddies, and fill them the same way other windows fill lists: HelpUtil.DelListInfo to clear the grid, then instantiate the prefab, parent it with SetParent(grid, false), and activate it. Clearing first matters because the subject list and the buddy list can each arrive more than once, for example when the player picks a second subject. Without the clear, rows would pile up. Both rows have a "Name" label and a Button, so a small helper can build them. Subject rows also get a "Score" label, set to score + "/" + Total_Score from GameMgr.inst.g_subject_k. A subject missing from the server data probably comes through as score 0, which would show as "0/200". The helper takes a UnityAction so each row can capture its own subjectId or roleId in a lambda. That works because each foreach iteration gets its own variable.

A buddy row has no way to know which subject was picked, so I'll store the chosen subject in a field, mSubjectId, when a subject is clicked. The study click then sends C2GSRequestStudy(mSubjectId, buddyId) with that value. Both clicks call SchLoveUIWinCetdowMgr.showWaiting before they send. The study click also hides BuddyPanel, so if the server refuses, the player is back at the subject list and no reward appears. Whether the reward panel stays hidden on an error code still needs a look in ShowRewardDetailData. Buttons come from UnityEngine.UI, so I need that using.

A test should open the window from the dormitory and check the count and each row's "name score/total" text. Clicking the second subject should send a buddy request for that subject id and list the buddies in server order. Clicking a buddy should send the study request with both ids. It should also check that a refused study leaves RewardPanel hidden, while a successful one after picking a different subject shows it. That last step confirms mSubjectId follows the most recent pick.